The copy constructors on our view models assign properties in no particular order. In InvStoreQtyViewModel, SpeedMenuPageItemViewModel and FillRequestSoViewModel the assignments are scattered. That makes it hard to confirm at a glance that every property is copied, and easy to miss one when a property is added later. I want each copy constructor to list its assignments alphabetically by property name so that reviews and future edits are simple. What gets copied must not change at all: the same properties with the same values.

Right now the InvStoreQtyViewModel(InvStoreQtyViewModel other) constructor copies about thirty properties, from InvGroupId and Id through StorePrice, Min, Max, BinInfo and on to Size2, in what looks like the order they were added over time. Checking that list against the class's declared properties means scanning back and forth. The SpeedMenuPageItemViewModel and FillRequestSoViewModel copy constructors have the same problem. I will sort each block alphabetically by property name. The set of assigned properties must stay exactly the same, so I will compare the before and after sets name by name and not rely on the count alone.

I could replace the hand-written copies with reflection or MemberwiseClone, and the Get/Set style of properties suggests a shared backing store that could be copied in one step. I am not doing that. The explicit assignments keep the copy visible and easy to debug, and a shallow clone could end up sharing the backing storage between the two instances. Sorting gives the readability benefit without changing how copying works.

The risk in reordering is that the setters go through Set(value), which may raise notifications or derive other values. I need to check that no setter depends on another property already being set. StoreQuantity, StoreQuantity_Decimal and UOMStoreQty are the likely candidates. In the second FillRequestSoViewModel constructor, the final QtyRequested = qtyRequested must stay after the sorted block, or it would be overwritten by the copied value. A test should build each view model with every property set to a distinct value, copy it, and assert that each property matches on the copy. A reflection-driven comparison over all public properties would also catch properties that are never copied.